Block type numbers for the room combine processor, rooms, room processors and walls are repeated as separate literals in several model classes, which lets them drift apart. Moving a room combine processor on the workspace also shifts the layout place of its rooms and walls. Both should be fixed.

This class holds the type numbers ROOM_COMBINE_PROCESSOR (75), BASE_ROOM (84), ROOM_PROCESSOR (85) and ROOM_WALL (91) as private constants. Because they are private, the room combine processor keeps its own ROOM_TYPE, ROOM_PROCESSOR_TYPE and WALL_TYPE with the same values, and the bus code lists BUS_USERS as the bare numbers 74 and 75. I'm making these four constants internal so those places can refer to one definition, for example Block.ROOM_COMBINE_PROCESSOR. The automixer and mixer constants stay private, since nothing else seems to need them.

The move fix belongs in the shared MoveBy. A block whose X and Y are a place in the combine layout keeps that place when its parent moves, but its nodes still move. When the block itself is moved in the layout, its place changes and its nodes stay put. Change notifications for X and Y now come from that path. So I'm removing RaisePlaceChanged, though I still need to check that nothing else calls it. Deletion will also remove the block's message from the parent's children in one place, rather than in each caller. Tests should check three things: after moving the combine processor, room and wall X/Y are unchanged while their nodes have shifted; a deleted child's message is gone from the parent's children; and BUS_USERS still holds 74 and 75.